The configuration library no longer builds against the current rod4plus laser library. The laser defaults refer to model, direction and scan-rate enum names that the library no longer has, and callers use several different spellings. The configuration also does not expose several settings that the settings program already writes: tail-board length (尾板长度), photo compression quality (压缩照片质量 and 压缩照片质量系数), hiding the settings buttons (不显示设置按钮), recheck result update, photo-command resend count, and whether the LED shows results only after the network upload. The main program needs all of these.

Today the LaserInfo constructor sets LASERXH.Laser1S, Direction.左 and SICKREVOLUTION.HZ25. The reader and the forms use yet other names, such as LMS500_2111, Left, funiDirectionLeft, POSITIVE and Rev25Hz_0_25_Degree, so nothing agrees with the library's current members. I am moving every use to the single set the library now defines: RODPLUS/SICK for the model, DIR_LEFT/DIR_RIGHT for direction, SICKREV_25 for scan rate, and LASERLEFT/LASERRIGHT for position. I am not adding aliases, because only one set can compile. The constructor default (RODPLUS) and the reader's fallback for unparsable text (SICK) stay different on purpose. A missing key reads as "0" and is cast directly, so the fallback only covers text that is not a number. The address and port still start as the text "null". I also need a small enum that maps the main program's model names onto the LASERXH values, so a stored laserXh casts across.

For the new settings, I am adding plain auto-properties to the main config class, plus IsShowAfterUpload on the LED class. The reader fills them from [background]. A missing or non-numeric length gives 0, quality gives 80, and the flags are true only for a trimmed "Y". The 1–100 quality range is documented but probably not enforced, so that needs a look. I still need to confirm where fjUpdateResult, PictureReSendTimes and IsShowAfterUpload are read, and that the settings program saves these keys. Tests should check the defaults of a fresh LaserInfo, the missing-key and non-numeric fallbacks, and that "Y" with surrounding spaces still counts as true.